The last optional parameter of `Util.AddPairPuzzleRoom` is misspelled as `displaHelp`. That makes the signature confusing, and any caller passing it by name has to copy the typo. It should be spelled properly, and the value should still be passed through to `DisplayHelp` exactly as it is today.

`AddPairPuzzleRoom` takes an optional int, currently named `displaHelp` with a default of -1, and forwards it unchanged to `tmp.DisplayHelp(...)` after the other setters, such as `SetAutoSave`. The only problem is the name. It is a typo of "displayHelp" that shows up in IntelliSense and leaks into every named-argument call site. I am renaming the parameter and its single use inside the method. The default stays -1 and the position stays last, so positional callers compile and behave as before.

The one thing that can break is a caller using the named form `displaHelp:`. C# binds those by parameter name, so each one stops compiling until it is updated. I need to search the project for that spelling and fix it, and that is probably why other files change along with this one. There is no behavioural change, so no test beyond a clean compile is needed. A quick check that a room built with a non-default value still shows the same help is enough.